In the method that decides whether the Count radio button is offered, the local flag is named `bOut`. The name says nothing about what it holds: whether the selected dfs2 item qualifies as a second zone map. Please give it a name that states its meaning so the visibility logic reads plainly. Behaviour must stay exactly the same.

The method reads the selected index from comboBox_RItems. It then computes a boolean that is true only when all of these hold: there are items, the input is not dfs3, the dfs2 header is OK, there is a single time step, the index is in range, and the item is described as "Grid Codes" with unit "Integer". That boolean sets radioButton_Count.Visible. If Count is hidden while it is checked, the choice moves to radioButton_NumValues. The flag is called `bOut`, which sounds like a return value or output flag and hides its real meaning. I'll rename it to `okCount`, in line with the existing `_okDfs3` naming style.

This is a pure rename inside one method. The condition, the visibility assignment and the fallback to Number of Values keep their logic. No other code changes. A test, if any, only needs to confirm the current behaviour. Count should appear only for a single-step "Grid Codes"/"Integer" dfs2 item. It should hide otherwise, and hand the choice to Number of Values if Count was checked.